The comment above the ReplacePrefix helper in the folder-rename code runs its first line longer than the surrounding lines. It should be rewrapped to match the file's usual width so it reads cleanly in narrower editors and side-by-side review. The wording and the code's behaviour stay unchanged.

The rename logic rejects a new name that already matches an existing folder, ignoring case. It then defines ReplacePrefix, which returns the new name when a folder equals oldP and otherwise joins the new name with whatever follows the old prefix. The two-line comment above it explains this with the example where "a/b/c" becomes "x/b/c". The only issue is layout. The comment's first line reaches noticeably further than the neighbouring lines. I am keeping the wording exactly as it is and moving the line break so that "and name "x"" starts the second line. That keeps both lines within a more typical width.

I considered rewording or shortening the example, but the current text is accurate and clear, so rewrapping it is enough. Nothing else in the file depends on a comment, and the code under it stays untouched. That means no test needs to change and there is no behaviour to pin down. Existing rename tests, if there are any, should still pass as they do now.